The job store raises its errors through reason codes with opaque numbered names such as Sqlite893, Sqlite886 and Sqlite885. Nothing in those names says which message they carry or where it belongs, so it is hard to check that each throw site uses the right text, and hard to find the other places that share it. Other stores are being moved to the same naming scheme. I want every reason this store uses to carry a descriptive name that shows its area, owning type, method and the start of its message. The errors users see must stay the same.

In this store, `InitializeAsync` reads the migrations version and throws `InvalidOperationException` unless it is exactly 22. It formats the template for `Sqlite893` with 22 and the version it found. The cleanup batch method rejects `batchSize <= 0` with `ArgumentOutOfRangeException` using `Sqlite886`. `AddResourceClaimsAsync` rejects `Guid.Empty` with `ArgumentException` using `Sqlite885`. All three get their text from `LegacyOperationText.Template`. The conditions are fine. The trouble is only the reason identifiers, which are bare numbers and say nothing about the message behind them.

I'm switching each to a name of the form area_type_method_message-prefix_Text. That gives `Jobs_SqlitePersistentJobStore_InitializeAsync_TheCatalogMustBe_Text`, `Jobs_SqlitePersistentJobStore_CleanupTerminalArtifactsBatchAsync_TheCleanupBatchSize_Text` and `Jobs_SqlitePersistentJobStore_ValidateJob_AJobIdentifierIs_Text`. This matches the scheme used in the catalogue store, where `MediaPolicyVersionInvalid` and `MediaDefinitiveNeedsSource` are being renamed the same way. The empty-job-id reason is named after `ValidateJob`, not `AddResourceClaimsAsync`. That is deliberate: the message is shared, and the name should point to one canonical owner, not to every caller. I'm not adding new reasons per call site, because that would duplicate identical text and split the catalogue of messages. The enum declaration and the text table behind `LegacyOperationText.Template` must get the same renames, or this won't compile. Every other use of the old members across the project needs updating too. I'll search for them rather than assume this file is the only caller.

The claim-merging code in `AddResourceClaimsAsync`, and the similar block further up, group claims by a tuple of kind and key using `ResourceClaimIdentityComparer.Instance`. They then build a `ResourceClaimDefinition` from the group key. I'm reading the key as `Item1` and `Item2` instead of the inferred names `ResourceKind` and `ResourceKey`. Positionally these are the same values, so the merged claims, the OR-ed effects and the first non-blank display name should not change. The one thing to confirm is that the key selector still builds the tuple as kind then key.

The edge cases stay as they are. An empty migrations table reads as 0 and still fails the version check. A batch size of exactly 0 is still rejected and 1 is allowed. An empty claim list still writes nothing, and only `Guid.Empty` is refused. The format arguments 22 and `version` keep their order, so the version template must still have two placeholders in that order.

Tests should pin the user-visible text, not the identifiers. They should check that a store at a version other than 22 fails with the same formatted message, including both numbers. A zero batch size should raise `ArgumentOutOfRangeException` with parameter name `batchSize`. An empty job id should raise `ArgumentException` on `jobId`. Claims that differ only in the way the comparer treats as equal should still merge into one claim with combined effects. A test that every reason has a template would catch a missed rename in the text table.